The maintenance screens no longer line up with the shared Silverlight controls and search library. That library now has a smaller, consistent set of validation types and search modes, and the voucher search argument object now takes its values in a different way. This screen still uses the old validation type for the invoice account number field, the old "normal" search mode in the invoice lookup, and the old way of building voucher search arguments. It needs to use the current vocabulary so it builds and behaves like the other maintenance screens: required fields checked on save, text columns searched as text.

On this screen, the validation method for the sp1 panel attaches a CustomValidation to sp1txtMntDInvAccNum using ValidationType.MaintenanceInvAccNumRequired. That type is specific to one field. The invoice lookup builds a list of SearchColumnInfo. Three of its searchable columns use SearchMode.Normal: INV_VCHR_NUM, VCHR_TYPE_SUB_NAME_A/E and ACC_NAME_A/E. INV_VCHR_DATE uses SearchMode.Date. The voucher search window is opened by building a pgVoucherSearchArg with PlstVchr and two named arguments, DefaultVoucherType (the selected cmbVchrTypeId value, defaulting to zero through ToolsShare.Nvl) and IDPrgPermForm set to "pgVoucherSearch".

The sibling maintenance screens are moving to a common set of names. RequiredDate, RequiredField, IsText and similar become NotNullOnSave. The numeric variants become Numeric_NotNullOnSave. Combo boxes use NotNullOnSaveCmb. On the search side, StartWith, Numeric, SubString and ExactWords give way to Text, Number and NumberBeginning. This file has to follow the same vocabulary, or it will fall out of step with the shared enums. Where those enums are declared, and whether the old members still exist, still needs a look.

For sp1txtMntDInvAccNum I use NotNullOnSave rather than a numeric variant. The old type only said "required" and gave no sign of numeric checking, so plain not-null-on-save is the closest match. I should still confirm whether MaintenanceInvAccNumRequired did extra work, such as a format check. If it did, that behaviour is lost with this choice. For the search columns, Text is the counterpart of Normal. The other screens use NumberBeginning for number columns, and I considered it for INV_VCHR_NUM. I keep Text because the old setting was not a prefix or numeric mode, and I don't want to change how users match invoice numbers.

The voucher search argument is the riskier part. I pass the values positionally: PlstVchr, then "pgVoucherSearch" in the slot that previously got IDPrgPermForm, then the default voucher type, then three empty strings, zero, false and another empty string. This is probably needed because the constructor's parameter list or its defaults have changed, so the named-argument form no longer matches. Before relying on it, I need to check against the current pgVoucherSearchArg. The second position must really be the permission form id, not another string. The third must really be the default voucher type. The trailing empty, zero and false values must match what the old optional parameters defaulted to. If any of them is a filter, an empty string or a zero might narrow or widen the voucher list without anyone noticing.

Nothing else in the file should need to change for these. The floating window and the SearchLargeData setup stay as they are. So does the child window hosting pgVoucherSearch. The other maintenance screens and the rest of the module have to be converted the same way at the same time so the whole module compiles together.

To test this, open the screen, leave the invoice account number empty and save. The save should be blocked with the usual required-field indication. Typing should not be rejected before save. In the invoice lookup, searching by number, invoice type and account name should filter by text and behave the same as before. The date column should still filter as a date. Opening the voucher search should preselect the voucher type chosen in cmbVchrTypeId. With nothing selected it should fall back to zero. Permission checks tied to "pgVoucherSearch" should apply as before.